On the downhole surface page, ticking Multiple clears the job number when the entity's Multiple flag is set, but the job-number box stays editable, so the job-number rule still behaves as if a single number applies. The box should be disabled while Multiple is ticked and enabled again when it is unticked, as on the surface-analysis page.

Today _chkMultiple_Checked only clears DownholeSurfaceEntity.JobNumber, and only when MoreThanJobNumber is true. Nothing touches _txtLabJobNumber, so it stays enabled and its rule still expects a number even though one number cannot cover several jobs. The task refers to the surface-analysis page, which probably lets the rule pass by disabling the box. I'll follow that pattern and set IsEnabled to false in the Checked handler. I'll also add a _chkMultiple_Unchecked handler that sets it back to true. That handler still has to be wired to the checkbox's Unchecked event in the XAML, or the box will stay disabled for good.

Some edge cases need a look. If a record loads with Multiple already ticked, the Checked event may not fire, so the starting enabled state needs checking. Unticking does not bring back the cleared job number. A test should pin that ticking disables the box and lets validation pass with no number, and that unticking enables it again.